The MapReduce client code is full of bare protocol numbers: a literal 1 as the fixed-value-length flag in chunk headers, 167 as the key/value grid family, 168 for reduce-key operations, and hard-coded pool sizes and timeouts. Nobody can tell what they mean or keep them in sync with the grid. They should carry names that say what they are.

In this writer, SetUpChunkHeader passes the header flags byte as a literal 1 when _fixedValueLength is set and 0 otherwise. The flush path asks NamedMapServerTransport for the StateServerKey with 167. The only hint to its meaning is an inline comment, "mapReduce partition family". The reduce side has the same problem: ReduceKeyList passes 168 with a comment saying its meaning isn't given, and the reader hard-codes 100, 1024 and 100000. None of this shows that these numbers are shared with the server, so a mismatch would go unnoticed. I plan to send every one through named members of NamedMapConstants: KVL_FLAG_FIXED_VALLEN for the header flag, HSV_IS_KVPS for the grid family, and HSV_RDKYS_OP for reduce keys. The partitioner's 1024 slot count becomes NamedMapTransportConstants.PartitionCount.

I am deliberately not changing the values. Each named constant must hold exactly the literal it replaces, or the header bytes and grid keys would change on the wire. The unnamed 0 branch for variable-length values can stay as it is. A test should build a chunk header for both fixed and variable value lengths and compare the bytes with what was written before. It should also check that the StateServerKey produced for a partition is the same as before.